Looking up tariff items by code or by description fails when any matching item has no rate stored. An empty rate should not break the whole search. Those items should still come back in the results, with their rate reported as 0, so users can find and pick them like any other item. A test should lock this in for both lookups.

In the two readers that build each tariff item from a data reader, the rate column at index 4 is read into a string. It becomes "" when the value is DBNull and is then passed to Convert.ToDouble for I01POSARA. Convert.ToDouble on an empty string throws a FormatException. So a single null rate aborts the lookup, and every other match is lost with it. These readers probably back BuscarPartida and BuscarDescPartida, and the test exercises both. The fix is to use "0" as the null fallback in both places, which parses in any culture. I considered making I01POSARA nullable, but that changes the item's type for every caller. Skipping such rows would hide items that exist. A rate of 0 keeps the shape intact and the item visible. The description fallback to "" stays as it is.

For the test, I add a tblentara row "4321.00.01", "Te verde", with a DBNull rate. I then assert that BuscarPartida("4321") yields rates 10.0 and 0.0, and that BuscarDescPartida("Te ") does the same, so both readers are covered. The new row also contains "verde", so the existing description search for "verde" would now match two items. I narrow it to "Cafe verde" so that it still returns only "79".